The end-of-game panel never offers the free gift or the gacha prize. Its gift and prize banners stay hidden even when a free spin is ready or the player has enough coins for the gacha. The Gift and Gacha buttons close the panel but open nothing. Players should be pointed to these rewards and able to reach them.

Right now UpdateGiftBanner and UpdatePrizeBanner are empty. ButtonGift and ButtonGacha only call Hide(). So the banners never change state and the buttons lead nowhere.

I'll fill in the gift banner first. It shows when GameManager.Instance.GetTimeToNextSpin().TotalSeconds is zero or less and the rate prompt isn't showing. In that case it also activates giftButton. The prize banner shows when GameManager.Coin is at least GameManager.mGachaGold and neither the rate prompt nor the gift banner is up. That keeps a single call to action at a time, with rate first, then gift, then prize. Because the prize check reads showGift, UpdateGiftBanner has to run before UpdatePrizeBanner, and I still need to check the caller's order. Both methods set their label text from Language keys whether or not the banner shows.

To animate each banner, I call Reset() on its TweenPosition, enable it, then activate the banner. Nothing here deactivates giftButton or the banners when the conditions are false, so whether they start out hidden probably needs a look. The buttons then hide the panel and call prizePanel.Show() or giftPanel.Show() on GameManager.Instance.

Tests should cover the spin-ready boundary at exactly zero seconds, coins exactly equal to the gacha price, gift taking priority over prize, and rate suppressing both.